On the mail list screen, exporting to Excel after running a filtered mail-list query writes out everyone, not just the rows the filters returned. Also, editing a person from the mail list does not bring the user back to the mail list afterwards. The export should match the filtered list, and editing should return to the list.

Right now the Excel export in Frm1MailLists always builds its DataTable from dsPeople.Tables(0). When the mail list query applies additional filters, such as the added-to-database date, the grid shows the filtered result, but the export ignores it and dumps the whole unfiltered set. The filtered rows probably already live in dtResults, so I choose the source based on cMailListQuery.additionalFilters. Reading from the grid would be the other option, but pulling from the same table the filters produce is simpler and keeps the column headers unchanged. I need to confirm that dtResults is always filled whenever additionalFilters is true.

The edit button sets g_peopleMode to "edit" and navigates to Frm1Person without recording which form asked for it. As a result, Frm1Person's save can't return here. Setting g_requestingForm to Me.Name before navigating should fix that. A test should filter the list down to one person, edit that person, and check that the list comes back with the "modified" message and the new phone value. It should then export and check that only the filtered row was written.